The cached news list can show the wrong items. When the same module renders the list in a different article or event context, it gets the list cached for another context, because that context is not part of the cache identity. Each context should get its own correct list.

Today, when the starting article plus the page offset is under 11 and none of "search", "from" or "to" is in the query string, GetContentList builds a cache key. The key is made from portalId, portalTabModuleId, moduleId, itemsFrom, numberOfItemsPerPage and currentCulture. The comment above it says the key carries every value that changes the output, but that is not true. extraParams, which holds the article or event context, probably changes the result, and it is missing from the key. So two requests that differ only in that context share one entry, and the second request gets the first one's list.

The fix is to append extraParams to the key with its own "_Ctx" label, and to correct the comment so it is accurate again. The labelled form matches the "_PTM", "_MID", "_From" and "_Count" segments and keeps the parts from running together. I still need to check how extraParams is built so the same context always produces the same string. Otherwise the cache will split more than it should.

A test should render one module twice with the same page settings and different extraParams. It should confirm that each request gets its own list, and that repeating the same context still hits the cache.